The change-notification method on the internal IChangeListener interface has an unreadable, meaningless name. That makes binding code hard to follow, search and debug. It should carry a descriptive name that says it reports a value change, with the same behaviour as today.

The interface has a single method, and its name is an opaque hex-like identifier. BindingExpression implements it explicitly, and when it is notified it forwards to every listener in _changed. It passes itself rather than the original notifier, so listeners see the expression as the source. The nested listener in BindingTemplate and the RunCallback path in TimeVariableProvider also call or implement it. Renaming it to OnValueChanged describes what it signals. Keeping a forwarding alias would only keep the bad name alive, and the interface is internal, so nothing outside the assembly depends on the old name.

Every implementer and every call site has to move together, or the build breaks. Beyond the ones I know about, I still need to search the project for other uses. The forwarding semantics stay the same, including the null check on _changed. There is no new behaviour to test, so a compile plus the existing binding notification tests should confirm that listeners still receive the expression as the source.